When the list of extensions with active subscriptions gets shorter but is not empty, the stored info file keeps the old higher-numbered entries. The uninstaller then reads extensions that are no longer subscribed. The stored section should always match the current list exactly.

Right now the subscriptions writer deletes the Subscriptions section only when ExtensionsWithActiveSubscriptions is empty. Otherwise it writes keys "1" through Count over whatever is there. So going from three entries to two rewrites keys 1 and 2 and leaves key "3" on disk. Anything reading the section would still see the dropped extension. The existing comment even describes this. I could delete the keys above Count one by one, but I don't know how many stale keys exist without reading the section first. The simpler fix is to always call DeleteSectionFromFile(Section.Subscriptions) before the loop. For an empty list the loop then writes nothing, so the old early return is no longer needed and the empty case behaves as before.

A test should start with a snapshot of "a", "b", "c". It should then subscribe "d" and unsubscribe "b", and check that the stored list is exactly "a", "c", "d". That pins the contents as well as the count, so no stale key slips through. I should probably also check how the reader enumerates keys, in case it depends on their order.